When one of the two logs, the message log or the customer log, cannot start, the other one stops working as well. If the message log's folder is missing and the on-screen notice is turned on instead of stopping, the customer log loses its settings. If creating one log's file fails at startup, nothing gets logged at all. Each log should fail on its own, and the other should keep writing with its normal settings.

In the settings reader, the branch for a missing normal log path with showOsdForNonExistingLogPath sets iniIsNormalLoggingActive to false and then returns true right away. The comment there admits that the settings after it, such as days, keep count and file size, are never read, and that includes the customer log's settings. The startup code has the same problem. When creating the normal log's file throws, it shows the ErrorCreatsFile box, turns the normal logging off and returns, so the customer file is never created and initialized is never set. When the customer file fails, it also returns before initialized is set, even though the normal log is fine. In both places one broken log takes the other down with it.

I plan to keep the existing flag changes and message boxes but drop the early returns. In the settings reader, the lists that belong only to the message log (the blacklist and whatever is read with it) go inside a check on iniIsNormalLoggingActive, and the customer settings after that are read in every case. At startup, each catch block switches off only its own kind and then falls through, so initialized gets set. I still need to check what initialized means when both kinds failed, and whether the write paths test the per-kind flags before they touch a file. Tests should run each case in both directions, a missing folder with the OSD option and a file that cannot be started. The customer case checks that the message log keeps its rows, and the log case checks that the customer file holds the customer line.